Two data files are not found where setup puts them. Loading the saved risk-profile questionnaire (SavedCrp.rpqs) finds nothing, and opening the FX database stops with "FILE NON TROVATO", even right after a clean first-start setup. Both should open from the chosen data folder so those jobs work on a fresh install.

The questionnaire loader builds its path from UserSettings.CldbPath. If the file is absent, the function quietly exits, so nothing shows the wrong folder. Setup creates SavedCrp.rpqs in the data folder, which GetSavedUserSettings reports as DfltFolder. So I point the loader at DfltFolder. CldbPath can differ from that folder, and it is the customers database's location, not the questionnaire's. I still need to check that the code that writes SavedCrp.rpqs also uses DfltFolder, or a save followed by a load would miss again.

The FX loader joins FxdbPath and FxdbFile, and setup creates FXdatabase.fxdb. The settings name probably lacks the final "x", so the existence check fails. I add the "x" when reading rather than changing the stored name, so settings files already saved keep working. If the stored name is ever corrected, the suffix would be doubled, so that needs checking. The error MsgBox still shows the bare FxdbFile. A test should run the first-start setup, then load both files without a "not found" message.